The exercise filter popup page (FilterExercisesPopupPage) carries its own hand-written routine that loads the page's XAML at runtime and looks up each named control: the grids, header label, backup button, totals label, filter stack layouts, the four combo boxes and the range slider. The same kind of routine sits in the cwSetsManual content view. This work belongs to the XAML build step and should not be duplicated by hand in the page code. The popup should still open with every named control wired up, with no second copy of the loading logic in the class.

Right now the partial class for FilterExercisesPopupPage declares a private __InitComponentRuntime. It calls LoadFromXaml for the page type and then runs FindByName for each field: GridMain, HeaderLayout, Header, BtnBackupAzure, TotalExercises, SlFiltersMain, slFilters, PcrCategories, PcrEquipments, pcrFoce, pcrMechanic and RangeSlider. The field declarations above it already carry the XamlG GeneratedCode attribute. So this method copies what the XAML tooling produces from the page's markup. The name is the one the tooling uses for its runtime fallback, so a hand-written copy probably either collides with the generated member or drifts from it whenever the markup gains or loses a named element.

I'll delete the method and leave the field declarations and the hand-built views such as CreateCategoryItemView alone. I'd rather not rename it or keep it as a private helper: nothing in the page should need to reload its own XAML, and a renamed copy would still be a second list of names to keep in step with the markup. cwSetsManual gets the same treatment: its copy of the routine for mycwSetsManual, GroupHeaderTemplate, MainLayout, listSets and btnAdd goes, and the swipe-view builder next to it stays. I still need to check that nothing calls __InitComponentRuntime directly, and that whatever assigns these fields after the change covers every name. pcrFoce is spelled oddly, but it has to match the x:Name in the markup exactly, so I won't touch it.

A test should open the filter popup and confirm that each named control is non-null after construction, especially the combo boxes and RangeSlider that the filtering logic reads. A similar check should confirm that listSets and btnAdd in cwSetsManual resolve. If the project also builds with compiled XAML off, the page has to work in that mode as well.